The handler that inserts a numbered balloon at a clicked point is hard to follow because its local names mislead. The number typed into the input box is called a "temp" value. Its parsed copy has a second "temp" name. The value used as the position in the stamps canvas is named as if it were an earlier entry's number. Anyone reading the offset arithmetic, the renumbering, the canvas insert and the sheet update has to work out which value is which. The names should say what each value is. Nothing the add-in does should change.

The routine asks for a number with Interaction.InputBox and returns if the box is left empty. It checks the text against ^[1-9]\d*$. It then reads the text of the top balloon, the child at currentStampsCount, and computes an offset: that number minus currentStampsCount. Subtracting the offset from the entered number gives the position where the new StackPanel goes in stampsCanvas.Children. The method rejects a number more than one past the current highest. It also rejects a computed position of zero or less. After that it bumps every balloon numbered at or above the new one, builds the stamp with CreateNumberedStamp, centres it on the click, inserts it, shifts A:D down on the DimenproDrawing1 sheet, writes the new row, rewrites column A, and sets the canvas Tag.

The logic is fine. The names are the problem. tempNumber is the raw text from the user, but "temp" suggests scratch storage. tempNumberInt is the same value parsed, and it is the actual balloon number used for renumbering, for CreateNumberedStamp and as the sheet row. previousEntryNumber is the worst of the three. It is not the number of any entry. It is an index into the canvas children, and its only real use is the Insert call and the "<= 0" guard. tempStamp is simply the stamp being added. When I re-read the offset arithmetic, I keep having to reconstruct which value lives in which coordinate system.

So I will rename without changing any behaviour. The input string becomes enteredNumber. The parsed value becomes newNumber, because it is the number the new balloon gets. The canvas position becomes insertIndex, which matches how Children.Insert uses it. The panel becomes newStamp. I considered going further. I could parse once and reuse newNumber in the Tag branch near the end, which still calls int.Parse(enteredNumber) twice. I could also fold the duplicated cursor-reset blocks together. Both would mix a cleanup into what should be a mechanical rename. I will leave every expression as it is, including those parse calls. That way the result can be checked by reading it, with no need to reason about equivalence.

The points to watch are scope and completeness. The new names must not clash with anything else in the method or its enclosing class. The compiler would flag a duplicate local, but a field with the same name would be silently shadowed, so I need to check the class for that. The loop counters named i stay as they are. Every use has to move together: the regex check, both guards, the renumbering comparison, the Insert, the Range and Cells addresses, the values array, the column-A rewrite loop start, the Tag comparison and assignment, and the Orientation setter near the end. Nothing outside this method should refer to these locals, so no other file needs to change.

The comments already describe sheet rows and the Tag rule in terms of balloon numbers. They read more naturally with newNumber and need no edits.

Since behaviour must not change, a test should pin down the existing outcomes rather than anything new. Inserting a number in the middle of the sequence should shift the higher balloons up by one, put the stamp at the expected child position, and open the matching row on the drawings sheet. Entering exactly one past the highest should append and set Tag to that number plus one. A number further past the highest, and one that gives a position of zero or less, should both be rejected with the cursor reset. An empty entry should return before anything happens.